The label server class hands back raw numeric status codes from the label service, such as the account status and other responses. Callers must compare against bare numbers like 12507 or 2011. We want named, readable codes so each caller can act correctly on pass-phrase, account-closure and server-error outcomes.

Today QuatalixLabelServer exposes public fields like AccountStatusUpdated and ClientNotificationMessageID, but it has no shared vocabulary for the service's status values. Anything that reads AccountStatus.Status or the other responses probably compares against literal integers, and that is easy to get wrong. The label service client appears to be a new generated SOAP proxy, and there is an activation-code form that re-sends print requests whose new Status the print code reads. So more code is about to branch on these values, and this is the right moment to name them.

I am nesting a public enum CGIReturnCodes inside the class rather than scattering constants. That keeps the names next to the code that talks to the service. Responses carry int status values, so callers cast when they compare. I list only the codes I know: success, the pass-phrase change and reset requests, the closure variants, invalid email, database and general failures, invalid serial, inactive, busy, invalid pass phrase, and suspension after failed logins. Unknown values must still fall through to a generic error path. Existing comparisons against literals still need a look and should be switched over. A test should pin each enum value to its numeric code.